From round 13 onward the block draw misbehaves: skins and bombs are meant to fill the whole draw, yet specials and coins still turn up and rows can come out with gaps. The spawn numbers should act as per-mille shares, so every row stays full of four blocks.

Today OneGameData.GetRandom rolls a fresh UnityEngine.Random.Range(0, 1000) for each type in turn. Each weight is therefore tested against its own roll, not used as a slice of one draw. A type further down the chain only gets a chance after every earlier roll has failed. So even when normal and boom add up to the full thousand, a Boom roll can miss and fall through to Special, Glod or whatever comes after the chain. That is probably where the empty slots come from. I am switching to one draw and comparing it against running sums of the shares, in the order given. Normal plus boom then really covers 0..999 from round 13. Specials and coins, fixed at 5 and 2, drop out there, and earlier rounds get their intended proportions.

I will reword the comment in Level.ClearData so it reads the values as per-mille shares. A test should force _level to 13, restart, and wait. It then checks that there are more than three rows, that each row holds four blocks, and that no Special or Glod exists. The spawn distribution changes, so the GameOverTests miss tap probably has to move to a point that still misses; I'll check it.